The device and OS-operator wrapper properties work, but the code reads noisily. Several getters and setters copy a value into a throwaway local just to pass it on once. The ColorFormat getter takes a detour through int before the enum cast. The OSOperator native declarations use a parameter name, scmgr, that has nothing to do with an OS operator, and abbreviations like avil and retn. I'd like this tidied so the bindings are easier to read and maintain. Every public property must keep exactly its current behaviour, and no exception may change.

Right now several members in this file take a value, store it in a local, and use that local once. The WindowCaption setter copies value into text before calling Device_setWindowCaption and assigning caption. The Version getter stores the ANSI string from Device_getVersion in version before building a System.Version. The GammaRamp setter copies value into g before passing its r, g, b, brightness and contrast fields on. In OSOperator, the Clipboard and OperationSystemVersion getters hold the returned IntPtr in p before marshalling it. None of these locals adds clarity, and a few are misleading: a local called g that itself holds a field named g reads badly.

I want to inline those single-use locals so each accessor uses each value directly where it is needed. Order of evaluation stays the same. In WindowCaption the native call still happens before caption is updated, so a failing native call still leaves the cached caption untouched. In Version, a string that does not parse still makes the System.Version constructor throw, and I keep the comment that says so. For OperationSystemVersion I keep Marshal.PtrToStringBSTR, and for Clipboard I keep PtrToStringAnsi. That difference is deliberate and stays documented in the existing comments.

The ColorFormat getter casts Device_getColorFormat's result to int and then to the enum. The comment calls the native value a uint. A direct explicit cast from an integral value to an enum reinterprets it the same way for any value the native side really returns, so I drop the intermediate cast and its comment. That is the one spot where I should confirm the declared return type of Device_getColorFormat and the enum's underlying type before settling on it. If the project compiles in a checked context, a value above int's range would behave the same either way for an int-backed enum, but I want to be sure of that rather than assume it.

The OSOperator declarations name their first argument scmgr, which looks copied from some unrelated manager binding and says nothing about what the pointer is. I rename it to os in all five externs, and avil to available in OSOperator_GetSystemMemory. Parameter names in DllImport signatures play no part in marshalling and only the entry-point name binds to the native export, so callers and the native library are unaffected. The callers here pass arguments positionally. I still need to check whether anything else in the project calls these internal externs with named arguments, because that would stop compiling.

In ProcessorSpeedMHz and SystemMemory, retn becomes speed and memory, and the SystemMemory declaration and construction merge into one statement. The semantics are the same. speed starts at 0 and stays 0 if the native query doesn't fill it, with the boolean result still ignored as the comment says. memory is a freshly constructed SystemMemory whose total and available fields are passed by reference.

Since this is purely a readability pass, tests should confirm nothing has moved. WindowCaption should round-trip through its getter after a set. Version should still parse a string like "1.8.4" and throw on an unparsable one. ColorFormat should map a known native value to the same enum member as before. ProcessorSpeedMHz should return 0 when the native side leaves the value unset, and SystemMemory should reflect both fields written by the native call. Where the native library isn't available, a build check that the renamed extern parameters don't break any named-argument call sites is the least I'd want.